The quarantine metadata reading code is noisy and misleading. The element type is spelled with its full namespace even though the rest of the code refers to JSON types by their short names. The string reads for id, original path, threat and date carry a null-forgiving marker directly before a fallback. That tells the compiler and readers the value can never be null, which makes the fallback look like dead code. The reading code should state honestly that these values may be null, and should read consistently. Behaviour must not change.

In three places (the listing loop, the restore path and the purge loop) the code deserializes a metadata file into a Dictionary<string, System.Text.Json.JsonElement>. JsonSerializer is already used without qualification, so System.Text.Json is almost certainly imported already, and the long name adds nothing. I shorten it to JsonElement everywhere so that all three call sites look the same. If JsonElement turned out to be ambiguous with another type in scope, the build would tell me, but I don't expect that.

The more meaningful part is in the listing loop. Id, Path, Threat and Date each call GetString() and then apply the null-forgiving operator before `??`. GetString() returns string?, and it returns null when the property holds a JSON null. The `!` tells nullable analysis that the left side is non-null, so the `??` fallback looks unreachable. The fallbacks are the file name without extension for Id, and an empty string for the others. A later cleanup could reasonably delete them. Because `!` has no runtime effect, the fallbacks do work today. The annotation just states the opposite of what the code relies on. Removing the `!` lets the nullable type flow into `??`, and the compiler is satisfied without any suppression. I keep the fallbacks rather than the suppression because a metadata file with a null value should still produce a usable entry.

No other code needs to change. Sha256, Size, the restore lookup of original_path and the purge date read already handle nullability without suppression. A test should show that a metadata file whose id is JSON null is listed with the file-name-derived id, and that null threat, path or date values come back as empty strings. That pins down that the cleanup leaves behaviour unchanged.